In DocumentStore, a few `with` expressions still rebuild their Fields and Pages lists as `new(sequence.Select(...))`. Other code in the project is moving to current C# idioms and clearer naming. The wanted outcome is that these spots read the same way as the rest, using collection expressions. Behaviour must not change: the same fields, the same pages and the same order.

Three `with` expressions in DocumentStore rebuild a collection from a `Select`. The first strips `EvidenceWordIndexes` from each field and sets `ConfirmedAsWhole = false` and `FlaggedAfterExport = null`. The second clears `PreviewPath` and `SourcePath` on every page. The third, `WithVerifiedOpening`, sets `BoundaryConfidence = 1` and a confirmation reason on the first page only. Each currently calls `new(...)` with target-typed construction over the projected sequence. It works, but `[.. sequence]` says the same thing more plainly and matches the collection-expression style already used for `BoundaryReasons` in the third one.

I'm swapping to spreads and leaving the lambdas alone. Nothing else suggests itself here. Adding `.ToList()` would still pin the concrete type, and that is exactly what a collection expression avoids. One thing to check: the property types of Fields and Pages must support collection expressions. If they are List<T> or an immutable list they probably do, and the compiler will refuse otherwise. Order is kept, and index 0 is still the page that gets sealed. Existing tests should pin this down: the verified opening touches only the first page, pages come out with empty preview paths, and the field `EvidenceWordIndexes` is cleared while field order is kept.